Several methods store a value in a local variable only to return or test it on the very next line, for example the check deserialization result and the deleted-modifier check. Inline these single-use temporaries so the code reads more directly and stays consistent with the same cleanup elsewhere, without any change in behaviour.

In the method that fetches a check by checkId, the result of CheckDto.Deserialize is put in checkDeserializer and then returned at once. In the check-details loop, bDeleted holds the result of TelteBex.ModifierCodesHelper.IsThisDeleted(checkEntry.ModifierCode) and is read only by the following if. Neither local is used again. The names add nothing, and checkDeserializer is misleading because it holds a deserialized object, not a deserializer. Returning the call directly and putting the predicate call inside the if is the smallest change that reads clearly. I am leaving bFound as it is in this pass. The same cleanup is going into the loyalty lookup, the eFreq discount path and the dynamic comp dialog at the same time.

Behaviour must stay identical. Each call still runs exactly once and in the same order. The Deserialize call stays inside the try, so its exceptions still reach the same catch. The deleted branch still writes the same "was deleted" message to _deboutObject. A test should confirm that a check lookup returns the same object and propagates the same failures. It should also confirm the deleted-item log entry appears only when IsThisDeleted returns true.